In the permission comparison loop, the flag named allNoChanged is true when one of the 36 entries differs, which is the opposite of what the name says. Rename it so the name matches its meaning and readers aren't misled. Behavior must stay the same.

The loop walks all 36 entries of permissions.ops and compares each old entry to the new one on author, assigned and user. At the first mismatch it sets the flag to true and breaks. After the loop, if the flag is false, the method returns false, meaning "no changed." The logic is correct, but the name allNoChanged says the opposite of what the value means, and a comment has to warn readers about it. That warning is a sign the name is wrong.

I could invert the flag's value and the check that follows. That touches logic for no gain, so I'll just rename it to anyChanged and update the three uses: the declaration, the assignment inside the loop, and the negated check. I'll also cut the comment down, since the "despite its name" caveat no longer applies. Nothing else should need to change because the variable is local. Any existing test should still pass: identical permissions return false, and any single differing flag goes on to the change path.